The receipt voucher (قبض دریافت) screen does nothing today: every receipt voucher endpoint throws NotImplemented. Users cannot list the accounts their user group may use, pick bank accounts or bank names, get the next receipt number, check that their default cash box, cheque ledger and discount accounts are set, or submit a receipt made of cash, cheques, bank deposits and discounts. Submitting should save the receipt, its rows and cheque states, and post a balanced accounting document, so the payer's balance reflects the amount received.

The service's methods all throw NotImplementedException. The entity classes they would need are mostly empty shells. Ghabz, GhabzDetail and ChequeStateGhabz each hold only an ID. AccDocumentFactorGhabz has no way to point at a document or a receipt. HesabView and HesabBankShakhsiView lack the fields I need to filter and label accounts. To write a receipt I need more on Ghabz: number, payer HesabId, date, time, description, total price, financial year, creating user and creation time. Each GhabzDetail needs its parent GhabzID, a Type (cash 1, cheque 2, bank deposit 3, discount 4), the counter account and the price, plus bank id, bank name, cheque number and due date for cheques. ChequeStateGhabz needs GhabzDetailID, State and Date. AccDocumentFactorGhabz needs AccDocumentID and a nullable GhabzID so the document is linked to its receipt.

Account visibility depends on user group. A group that has AccountUser rows sees only those accounts. A user with no group, or whose group has no rows, sees everything except PClasId 4. I am modelling AccountUser as its own entity mapped to the "AccountUser" table. I also add Code and PClasId to HesabView, and BankName and TypeGId to HesabBankShakhsiView so bank accounts can be told apart by TypeGId 5. The DataContext probably needs DbSets for AccountUsers and the other new sets, and those still need a look.

The accounting document credits the payer and debits each amount's counter account. Those counter accounts come from the user's per-user settings: DefaultSandogh, DefaultDaftarCheck and DefaultTakhfif. Tests should submit 700 cash plus a 300 cheque and then check several things. The receipt should total 1000. Its detail prices should be 700 and 300. The cheque should store its number with Persian digits normalized to "1234", and its state should be 1. The document should have three rows whose debits and credits balance, and the payer's balance should be -1000. A user who enters cash without a default cash box should get a 400 and nothing should be written.